When a second copy of the viewer hands its book to an already running copy, it keeps going and sets up its IPC server channel and window anyway. Separately, the engine gets book information from a default source that doesn't reflect the bookshelf. The handing-off copy should stop quietly. The engine should see each book's shelf id and title, and should allow bookmarks only on books the shelf holds.

In OnStartup, SingleInstanceGuard.Activate2 returns true when a running copy takes the file. We then call Shutdown() and return. Later startup code still starts the IPC host, registers the server channel and opens BorderWindow, with nothing telling it the app is closing. I'll add a protected IsClosing property, set it just before Shutdown(), and have that later code return before RegisterServerChannel and BorderWindow.Open. The IPC host start and GetIpcRepository still run before that check; I should probably look at whether they are harmless in a closing instance.

For book info, I'll register a BookInfoStorageFactory in place of DefaultBookInfoStorageFactory. Its Get takes the book path, looks up the library id through the viewer library repository, and returns an object built on that id. If FindLibraryId returns -1, GetTitle returns null and CanSetBookmark returns false. Otherwise the title is read through GetViewerPath on the common repository. The old ViewerRepository busy-count test goes away. A new test should pin down a positive id, the title "t1" and bookmark permission for a shelved book, and no bookmark permission for an unknown path.